Equipment and inventory events are identified through several separate sets of constants. The inventory code posts one set, the character behaviour listens on another, and the inventory menu polls a third. Listeners only fire if the numeric values happen to line up, and a rename in one set can silently break equip, unequip or inventory refresh notifications. I want one shared, consistently named event identifier set that posters and listeners both use, so that hammer, secondary weapon, magic item and inventory change notifications reliably reach the character visuals and the inventory menu.

Right now the inventory data class posts its notifications with `EventId` constants. Equipping or unequipping a hammer posts `EventId.HAMMER_CHANGED` twice: once as a self event on the entity and once as a persistent global event. The secondary slot does the same with `EventId.TOOL_CHANGED`. Magic item equip, unequip and random equip post `EventId.MAGIC_ITEM_CHANGED` on the target entity only. Inventory mutations, such as adding items, consuming items and equipping or unequipping talismans, post `EventId.INVENTORY_CHANGED`. The add path, when `sendInventoryChangedNotification` is set, also posts `EventId.INVENTORY_ITEM_ADDED` first.

The consumers of these events speak different vocabularies. The character behaviour switches on `StandardEvents.WEAPON_CHANGED_ID`, `HAMMER_CHANGED_ID` and `MAGIC_ITEM_CHANGED_ID`. The inventory menu polls `DorvinoEvent.EventType.Event_OnEquipedToolCHanged` and its siblings. The buffs use `SelfEntityEvents`, `GlobalEvents` and `EntityEvents`. The combat move code uses `CombatMoveEventNames`. Whether a tool change posted here reaches the behaviour's `OnSecondaryWeaponChanged` depends entirely on those separate tables agreeing numerically, and nothing enforces that. The names don't line up either: the inventory says "tool", the behaviour says "weapon" and means the secondary weapon.

I'll move every poster and listener onto a single `DorvinoEvents` table and give the events names that describe what happened. `HammerChanged` and `MagicItemChanged` keep their obvious meaning. The tool slot becomes `SecondaryWeaponChanged` to match the `WeaponType.Secondary` branch and the behaviour's handler name. `INVENTORY_ITEM_ADDED` becomes `InventoryRefreshed`, and `INVENTORY_CHANGED` becomes `InventoryChanged`. I could instead alias the old tables to each other, but that keeps several names for one event and leaves the mismatch risk in place. One table is simpler to reason about.

Some constraints follow from how these ids are used. The behaviour's `OnSelfEvent` uses them as `case` labels, so the new members must be compile-time constants of the `uint` type the post and process methods take. The menu still casts with `(uint)`, which is harmless. The values must stay unique across the merged set, since posters and listeners from formerly separate tables now share one id space. Some systems may have used the same number for different things, and merging could expose that. I also need to check whether any assets or serialized data store event ids by number. If they do, changing values would break them without any compile error. I'm keeping the order and the conditions around each post as they are. The double post for hammer and secondary weapon stays. Magic item changes are still posted only on the entity, with the behaviour re-posting them globally. The `Globals.Instance` null checks stay where they already are.

This touches every file that posts or listens to these events. Those include the behaviour, the inventory menu, the combat move start, and the buff that handles combat move, pushback, stun and parry. I also need to check other callers. Once nothing references `EventId`, `StandardEvents`, `SelfEntityEvents`, `GlobalEvents`, `CombatMoveEventNames` or `DorvinoEvent.EventType`, those tables can probably go, but each one needs a search first. Some files will also need their using directives adjusted.

A test should check the full path for each slot. Equipping a hammer should invoke `OnHammerChanged` on the entity and be picked up by the menu's `ProcessPersistentEvents`. Unequipping the secondary weapon should reach `OnSecondaryWeaponChanged` with a null `NewWeapon`. Equipping a magic item should reach `OnMagicItemChanged` and then appear as a persistent event. Adding items with notifications enabled should produce the refreshed event followed by the changed event. Equipping or unequipping a talisman should produce a changed event.